The sun component in the backdrop rebuilds its paints and paths on every Draw call. The previous native SkiaSharp objects are never released, so memory grows during long animations. Each redraw should release what the previous one created.

Right now Draw assigns fresh SKPaint and SKPath instances to _paint, _shinePaths and _sun on every call. Later in the method it also assigns a new stroked paint from CreateStrokedPaint to _shinePaint. The old instances are dropped without Dispose. SkiaSharp objects wrap native handles, and the finalizer reclaims them late if at all. An animated backdrop calls Draw repeatedly, so native memory probably keeps climbing.

I'll dispose each field right before it is reassigned, using the null-conditional form because the first Draw call finds the fields still null. Making the component IDisposable, or caching the paints and only changing their properties, would be larger changes. Whether the class should also dispose these fields on teardown still needs a look. A test should call Draw several times and check that the earlier paint and path instances have been disposed, with no exception on the first call.